The 1D barcode conversion code is harder to read than it should be. Several private methods have misspelled names: "Proces…" instead of "Process…", and an EAN/UCC-13 handler is named with its letters out of order. Local variables have misleading or meaningless names: a "vertical" DPI that actually holds the horizontal one, a "desktop char width" that is really the measured width of ten digits, single-letter flags, and "impart". Some expressions also carry redundant masks and casts. I want this cleaned up so the code reads accurately, with no change to how barcodes are converted.

The font-sizing block reads Context.PrinterConverter.HorzDPI into a local named thorVertDPI. The comment beside it already says HorzDPI is used for both directions, so the name contradicts the code. I'll call it printerDPI and use it for both the points-to-pixels conversion and the conversion back. The next variable, curentCharWidthDeskptop, is misspelled and also wrong in meaning. It holds GetTextExtentPoint32's width for the ten-character string "0123456789", not the width of one character, and it has nothing to do with a desktop. measuredDigitsWidth says what it is. The comment after the font is rebuilt claims it updates the width of one character, so I'll reword it to say the ten digits are measured again.

The dispatcher calls ProcesCode39M43, ProcesCode128, ProcesUcc12 and ProcessECCEAN13. All four are private, so renaming them to ProcessCode39M43, ProcessCode128, ProcessUcc12 and ProcessEANUCC13 only affects the call sites in the switch. The last one matches the LVCode1D.EAN_UCC13 case it serves. The repeated local HIBCData in each HIBC branch is a PascalCase local that reads like a type, so I'll use hibc. Inside ProcessCode39M43 the local lvTextData sits next to the LvTextData property with different meaning, which is confusing. It holds either an output() call or a quoted literal that is passed to addmodulo43, so dataOperand fits. Elsewhere impart becomes import, and the single-letter flag s in the non-printing-character loop becomes matched.

Two expressions carry noise. The Code 39 option appears twice as ((code39PutStars == 1) ? 3 : 2) & 3. The ternary only yields 2 or 3, and both pass through & 3 unchanged, so dropping the mask keeps the value. The ISBT128 option wraps the subtype ternary in an (int) cast. Subtype is probably already an int, in which case the cast does nothing. I need to confirm the field's type compiles without it and doesn't quietly change overload or conversion behaviour. If it is a wider type, the cast has to stay.

MultiAIBarcodeProcessor is currently built with (Barcode_Object)LvObject while the rest of the class uses LvBarcode. Passing LvBarcode is cleaner, provided LvBarcode refers to the same object typed as Barcode_Object. It probably does, but I'll check the property before relying on it. If it were a separate field or something else, this would change which barcode the multi-AI formula is built from. To keep the naming consistent, its constructor parameter becomes barcode in place of obj.

Related cleanup goes with it. In the HIBC base class, the prompt properties promt1, promt2 and promt3 become QuantityPrompt, DatePrompt and LotPrompt. The comments that referred to "the virtual promt2" and to prompt ordering need to be updated to match, and CreateWhenprinted's parameter gets the correct spelling. DatePrompt still adds a warning to the report on every read for secondary types, and renaming doesn't change that. An empty #region block at the top of another file can go.

Since nothing is meant to change in behaviour, tests should pin down outputs, not names. UldBarcode.Option should be 3 when code39PutStars is 1 and 2 otherwise, both for plain Code 39 and for Code 39 mod 43. ISBT128 subtype 26 should still map to 28, and 25 should map to 25. Font sizing should give the same point size as before, both when the measured digit width falls outside the eight-to-ten-times-expected range and when it falls inside. Non-printing characters should still be written as {NAME}, and other characters copied through unchanged. A multi-AI barcode should produce the same formula as before.